The SES seal structures (SES_ESPropertyInfo in V4, and their V1 siblings such as SESeal, ExtData, SES_ESPictrueInfo and ExtensionDatas) subclass Asn1Object and override internal hooks like Encode, Asn1Equals and Asn1GetHashCode. That ties them to BouncyCastle internals. They should plug into the library like any ordinary user-defined ASN.1 type, so they build against the current BouncyCastle and keep encoding the same DER sequences.

At present SES_ESPropertyInfo derives from Asn1Object. It overrides the internal Encode(DerOutputStream) to write a DerSequence of Type, Name, CertListType, CertList, CreateDate, ValidStart and ValidEnd. It also overrides Asn1Equals and Asn1GetHashCode to fall back to reference identity, and declares GetInstance with new to hide the base static. Asn1Object is meant for primitive ASN.1 types, and its Encode hook is internal to the library. That is probably why these overrides are a problem outside it. The structures here are really composites.

The pattern BouncyCastle intends for such types is Asn1Encodable with a public ToAsn1Object() that returns the DerSequence. Equality and hashing then come from the base class, which probably compares encodings, so the identity overrides can go. Once the base has no static GetInstance to hide, the new modifier goes too. I keep the field order and the vector contents exactly as they are, so the DER bytes should not change. CertList still encodes without its own selector, and readers rely on CertListType to interpret it.

The same conversion applies to every class in the family, V1 and V4, so callers that treated these as Asn1Object need a look. A test should round-trip a populated property info through GetEncoded and GetInstance and check that the bytes and fields match the old encoding.